In the popup screen, the checks that pick which game mode's tutorial to turn off compare type objects after a needless cast to System.Object. This clutters the code and gets in the way of reading it. The comparisons should read plainly, and behaviour must stay exactly the same.

In Screen_PopUp, the branch that clears PersistenceManager.Instance.TutorialEnabled works out the current game mode. For 3PShootout, 21 and the dunk contest, it does this by casting BasketballGame.GetCurrentGame().GetType() to System.Object before comparing it with typeof(...). The cast makes == a reference comparison. For Type instances that gives the same answer as Type's own equality for these runtime types, so the cast adds noise and no meaning. I drop it so the comparisons read directly. This is a readability cleanup, not a bug fix.

I keep the exact-type check rather than switching to "is" or IsAssignableFrom. Those would also match subclasses and could change which branch runs. The same cast pattern appears in Screen_Pause, and there is a redundant cast around GetComponent in MultiplayerGrid, so I clean those up together. A test only needs to confirm that each mode still disables its own tutorial flag.